The US sort job fixture does not look like a real automation letter mailing, so tests of the US report and postage steps cannot run against it. It uses tray levels ("5D", "3D") where rate codes belong. The working folder lacks the report database and the US data files that a real install keeps beside the job. Each piece has no per-piece price. The residue pallet has no level code. I want the fixture to describe a plausible automation letter job, with correct rate codes, prices, residue marking and data files, so that the downstream US steps behave as they would for a user.

Today the constructor builds an empty database and creates the addlist, TRAY, BUNDLE and Pallet tables. It fills them with seven pieces in three trays. The pieces carry "5D" and "3D" as their RATE_CODE, Rate_Code_Entry_Point and Rate_Level. The TRAY and BUNDLE rows take the same tray level string for their rate columns. The Qual_Report_Body insert writes the piece count into a column named after the level. So one string does two jobs: it names the tray level and it names the rate. Code that reads rates, such as postage or qualification reporting, probably finds no "5D" or "3D" rate among the automation letter rates, so it prices nothing or fails.

I am splitting the two ideas. Tray 1 and tray 2 stay at level "5D". The third tray becomes an "AADC" tray, since "3D" is not an automation letter tray level. Each tray gets a separate rate: "5B" for the 5-digit trays and "AB" for the AADC tray. TRAY_LEVEL, BunType and the trays' label line keep using the level. Every Rate_Level, Rate_Code and Rate_Code_Entry_Point uses the rate, and the Pieces table carries the rate codes. The Qual_Report_Body column is now chosen by rate, so that table needs "5B" and "AB" columns. I still need to check its CREATE statement further down in this constructor and add those columns if they are missing.

The report step probably opens BackGroundReport.mdb and the files under the "us" folder from the job root, the way a real install does. I considered building that database from scratch, as I do for the job database. But its layout belongs to the shipped product, and copying the real file keeps the fixture honest. So the build copies a "data" folder beside the test library. The constructor copies BackGroundReport.mdb into Root and every file in data/us into Root's "us" folder, after it creates the "us" directory. File.Copy without overwrite throws if a target exists, so Root has to be fresh for each run. Data/us also has to exist in the build output, or GetFiles throws. The project file needs to include those data files.

Pricing probably reads a per-piece price, and for some classes a per-pound price, from addlist. So I am adding Piece_Price and Pound_Price columns. Each piece gets a Piece_Price of 0.5, which matches its Price. Pound_Price stays null, since a letter rate here has no pound part.

Trays that stand on no pallet sit on pallet 0. Its Pallet_Level_Code is now 9, because a level code of 9 or more marks the residue. Without that value, code that tells residue from real pallets probably treats pallet 0 as a real pallet.

A test using this fixture should check several things. The rate columns in addlist, TRAY and BUNDLE hold "5B" and "AB", never a tray level. Tray 3 reads "AADC". The qualification body puts 3 and 2 pieces under "5B" and 2 under "AB". The copied data files exist in Root, and the residue pallet's code is at least 9. Then a run of the US report path over this job should complete with prices taken from Piece_Price.